The HTTP media connection reports its failures with resource strings named PlayerHttpError1 through PlayerHttpError4. From those names nobody can tell which error is which. A body that ends before its range is finished, a seek that is not allowed, a malformed or mismatched range reply, and a resource whose length changed between requests all look alike in the code. The third value returned from fetching a media response has a name that suggests HEAD support, but the code uses it to mean whether seeking is possible. I want descriptive names for these errors and for that flag, so the failure paths are easier to read, review and maintain. Behaviour should stay the same.

Right now ReadAsync and SeekAsync each copy _abortCts.Token into a local `ct` and use it only to call ThrowIfCancellationRequested. The range and length checks throw IOException or PlayerException with XText.PlayerHttpError1 to PlayerHttpError4. Error1 is thrown when a read returns zero bytes while _position is still short of _rangeLimit. Error2 is thrown when a seek is rejected because CanSeek is false or the offset is negative or past Length. Error3 is thrown when a 206 Content-Range fails validation, and also when a 200 arrives for a nonzero start. Error4 is thrown when the reported content length no longer matches Length. To work out any of this you have to read the throw site, and the numbering says nothing.

My plan is to rename the strings by meaning: StreamEndedEarly, CannotSeek, InvalidRange and MediaChanged. Both 206 validation and a 200 to a nonzero start mean the server didn't give the range we asked for, so they share InvalidRange. Those resource keys are probably defined in a resx or a generated XText class. That file has to change along with any other places that use the old names, so I still need to search the project for PlayerHttpError. If any user-visible text lives under those keys it should carry over unchanged. Only the identifiers change.

The tuple element headOnlySupported from _session.FetchMediaResponseAsync is used in two places. One is the "range must reach the last byte" rule. The other is the CanSeek calculation, together with contentLength > 0 and either isPartial or Accept-Ranges: bytes. In both places what it really means is "seekable", so I'll call the local that. I'll also rewrite the comment that says "without head-only support" to match. I'm only renaming the deconstructed local here. Whether the tuple field or the method's documentation in the session type uses the old wording is something I still need to check.

While I'm here I'll drop the `ct` locals in favour of calling _abortCts.Token.ThrowIfCancellationRequested() directly. I'll also remove the "// Guard" comment, which adds nothing. The null check on _stream stays. I'm deliberately leaving the control flow alone. The condition chain in the 206 check, the `rangeStart > 0 && !isPartial` rule, and the `!_noRange && !resetLength` length comparison all stay exactly as they are. That keeps this a refactor with no change in behaviour.

For tests, the existing ones should pass without change, apart from any that compare against the old resource names. Those need updating to the new keys. It would help to pin each path to its message. A truncated body inside a range should give an IOException with the StreamEndedEarly text. Seeking past Length, or seeking when CanSeek is false, should give CannotSeek. A 206 whose From differs from the requested start should give InvalidRange, and so should a 200 reply to a nonzero start. A content length that changes on reopen should give MediaChanged. One more test should cover a non-seekable response that returns a partial range not ending at len - 1, and confirm it is still rejected.